Several rough edges in the rename form make it crash or lose work. Typing a progression entry that isn't in the category list throws instead of leaving the list alone. A Shared User who types an unlisted entry while nothing is selected in the list gets a crash rather than a cleared box. A source folder that can't be read fails silently. Files with capitalised extensions such as scan.PDF are not previewed like their lower-case twins. A failed preview leaves the next page wrongly scaled. A failed copy still acts as if the rename succeeded. Each of these should behave sensibly instead.

When a progression entry is accepted, the handler calls FindStringExact on the matching list box and passes the result straight to SetSelected. If the typed text is not in the list, FindStringExact returns -1, and SetSelected with -1 throws. The fix is to select only when the index is not -1, so the list keeps whatever it had. The same pattern exists in another form and should get the same guard there. Just below, in the Shared User check, the box is reset from SelectedItem.ToString(). That throws when nothing is selected. Convert.ToString gives an empty string for null, so the box is cleared, and that is the outcome I want when there is nothing to restore.

In bgwGetSourceListView_RunWorkerCompleted, e.Error is never looked at. If the folder can't be read, the user learns nothing. I'll show the error message in a warning box first. I'll leave the rest of the handler as it is, so the progress bar still stops and whatever was gathered before the failure still gets listed. I'd rather do that than abort the whole listing. In the preview code, the extension comes from FileInfo.Extension and is compared as is. I'll lower-case it at the source, so every later comparison sees ".pdf" whatever the file is called. The other choice is to patch each comparison, which is easy to miss in one place.

In the preview's catch block, wbPreviewImage can stay set from the page that failed. The next page would then be scaled as though it were an image. Resetting it to false in the catch fixes that. It has to sit outside the newSourceFolderSelected check, because that check only decides whether to show the message.

In the move routine, Directory.CreateDirectory currently runs only in the else branch, on destFilepath, and it sits outside the try. A path it can't create therefore escapes the error handling altogether. I'll call it on outputFilepath inside the try, so both branches make sure their target folder exists and any failure lands in the same catch. That catch currently shows the error, deletes the partial copy and then falls through to the code that refreshes the source list, as if the rename had gone through. The comment about the number and note suggests that later code advances the progression number and clears the note, so I'll check that. Since the file was not renamed, the catch should re-enable the controls with AbleDisableControls(true) and return. Without that early return the controls would probably stay disabled.

Tests should cover several cases. A file named scan.PDF is listed and previewed with no message box. Typing "Nope ->" into a category entry leaves the earlier selection, "Acme ->", in place. A Shared User's unlisted entry, with the list selection cleared, raises the "Entry not valid!" warning and then leaves the box empty. A failed copy is harder to set up, but ideally a test shows that the source file stays and the controls come back enabled.